In an invite match, the server ends a round as soon as the keeper reports its result. It does not wait for the shooter's client to finish playing the keeper's result and report its own. A round should end only once both sides' results are in. Otherwise a round finishes while one client is still mid-animation, and the shooter's own result is never taken into account. The match test should check this ordering.

The test in InviteMatchIsPlayedToItsResult has the keeper send a KeepingResultMsg and then expects RoundFinishedMsg on both sides right away. That means the server closes the round on the keeper's word alone. The wanted behaviour is that the server relays the keeper's result to the shooter and waits for the shooter's ShootingResultMsg before it sends RoundFinishedMsg to anyone. The server-side logic lives elsewhere and still needs a look. Probably the round state has to track both results and finish only once both have arrived. In this test file I need the test to pin down two things: the shooter receives the relayed KeepingResultMsg, and no RoundFinishedMsg arrives before the shooter answers.

Proving that something has not arrived is tricky, because simply checking early can pass by timing luck. I'll use a barrier instead. The shooter sends a TwoPlayerPing, the keeper takes it and replies with a TwoPlayerPong, and the shooter reads the pong. Because the server's messages to the shooter come over one ordered connection, anything the server had sent before relaying the pong would already be in the shooter's queue. For that I need a non-consuming check, Has<T>, which looks into the locked received list without taking anything from it. After the barrier I assert that there is no RoundFinishedMsg, send ShootingResultMsg with the same IsGoal, and then expect the round results as before. The test comment also needs to say that each round ends once both sides' results are in.